Two enemy behaviours on level 6 need fixing. Enemies whose path starts at a one-shot point should walk their patrol out and back exactly once, then leave the map through that same entry point and disappear. Right now they probably do not, and they should not count towards the level's task progress when they leave this way. Separately, the running chest (Chest_2) has to be tracked by the enemy manager, and opening and closing the pause menu must not knock its animation out of the "Run" state. Both are visible gameplay behaviours, and both need automated tests.

The existing chest test starts level 6, waits, clicks Chest_2 twice and checks that it moves and drops resources. It never checks that the chest is registered with the EnemyManager. It also never checks what a pause does to the chest's animator. I suspect pausing resets the animator, or the chest is not registered with the manager that resumes enemies, so after ClosePause it does not go back to "Run". I want the test to show the EnemyManager listing "Chest_2", then do OpenPause and ClosePause, then assert currentStateName is "Run" before the clicks happen.

For the one-shot entry, no shipped level sets it up the way I need. I would rather not add a test-only level to the real streaming assets. Instead the test makes a fresh asset folder with Play.NewSave and symlinks Config and Localization from Start.StreamingAssets. It then writes a changed copy of level_06.txt into that folder. In the copy, every enemy except id 3 gets isOneShot on its first path point and loses its last point, so the path has no closing return point and the exit must come from the one-shot logic. Engine.SetPaths then points the engine at this folder and the test save. The engine-side fix for one-shot points still needs a look. Probably the unit has to remember its one-shot entry, walk to the end of the path, walk back, and leave through the entry instead of looping or stalling.

Checking the exit is awkward because the snake is destroyed when it leaves. I record its position every tick while it still exists and wait until both the snake and the chest are null, with a limit of 120. Then I compare the last recorded position with points[0].point.PointPosition plus BaseMoveableObject.WorkersLayer. The chest has to be gone too, so one-shot exits work for chest units as well, not only for walkers.

The test also asserts that TaskManager.I.taskHaveAmount[0] stays 0. Enemies that leave on their own must not be counted as if the player dealt with them.